The run filter setting is a comma-separated list of "folder\file" entries. When someone writes it with spaces after the commas, e.g. "a\b.sql, c\d.sql", every entry after the first silently stops matching and those scripts never run. Spaces around entries should be ignored.

Today m_FilterItems is built once, lazily, by splitting Settings.RunFilter on commas with RemoveEmptyEntries. Nothing trims the pieces, so any whitespace next to a comma stays in the entry. The item's path is built as Dir.Name plus a backslash plus File.Name and compared exactly and case-sensitively against those entries. An entry like " c\d.sql" with a leading space can therefore never equal a real path. Trimming each piece as the list is built fixes this in one place, and it keeps the exact, case-sensitive comparison the existing comment describes. I would rather not loosen the comparison itself, because that changes what a match means.

A remaining edge case is an entry made only of spaces, such as "a, ,b". RemoveEmptyEntries keeps it, and after trimming it becomes an empty string. That empty string should never equal a real "folder\file" path, so it is harmless. I need a using for System.Linq to get Select. A test should set RunFilter with spaces around the commas and assert that the second and later entries still match. It should also check that case still matters.